The UI panels store the ad-control singleton (and similar objects) in throwaway local variables just to make one call on them, like the banner show/hide and rewarded-ad calls in SpellLuckUI. This clutters the code. Inline these single-use locals so the calls read directly, with behaviour unchanged.

In SpellLuckUI, OnOpen, the show path and Hide each fetch Util.Singleton<AdControl>.Instance into a local named a. They then call ShowRwAd, ShowBanner or HideBanner on it once. The local is never used again, so it only adds a line and an unhelpful name. I'll call the method straight on the Instance expression. The singleton is fetched once either way, so call order and side effects stay the same. The "psq_hb_video" callback still opens RobRedUI and calls SpellLuckyOpen with the same arguments.

The same pattern shows up in SiginUI, SettlementUI and other panels, so I'm tidying them together. That covers single-use guide-panel aliases assigned to guide, an RMB local in RobRedUI, and an unused tween variable and a redundant cast in MainUI. Only exact equivalences are allowed. The cast on `all` can go because `cur` is still cast to float, so it's still floating-point division. There's no new logic to test. A quick smoke test of the banner and rewarded-ad flows should be enough.